Braking leaves the bus in a bad state. Once the brake is pressed, the bus keeps its braking center of mass for good, even after the brake is released, so it handles wrongly from then on. Also, while braking, the front wheels keep their last motor torque and go on pushing against the brakes. Releasing the brake should restore the normal center of mass, and holding it should leave no motor torque on any wheel.

Each frame, `Update` writes the `centerOfMass` field into the rigidbody. The brake branch sets that field to `centerOfMass_Brake`, but the else branch only clears the brake torques. It never sets the field back, and the configured value has already been overwritten. So I need to keep the inspector value before anything changes it. I will copy `centerOfMass` into a private field in `Start` and assign it back in the else branch. I could hold both values and choose one each frame, but the per-frame write of `centerOfMass` is already there, so restoring the field keeps that write unchanged. The catch is that editing `centerOfMass` at runtime will not change what the release restores, which is fine for a tuned value.

For torque, the brake branch zeroes motor torque on colliders 2 and 3 but not on 0 and 1. Yet the brake test shows only the front wheels carrying torque (20, 20, 0, 0). So the wheel that is actually driven keeps its torque. I'll zero colliders 0 and 1 instead. Rear motor torque already reads 0 in that test, so the rear writes are probably redundant. I should still check where rear torque is set, to be sure nothing gives it a value while braking. The brake test should then expect 0 motor torque on all four wheels after holding space. Another useful test would check that the rigidbody's center of mass returns to the starting value after the brake is released.